The service-entry form keeps a class field for each caption label (stock code, name, unit, VAT, price), but once the form is built nothing reads those fields. They make the class look as if the labels are used elsewhere, and each form-building call has to pass an extra argument just to fill them. Please remove this unneeded state so the form is easier to read and maintain. The form should look and behave exactly as it does now.

The form builds each input row through the helper Alan. It creates a LabelControl caption and hands it back through an out parameter, then builds and returns the TextEdit. InitializeComponent calls Alan five times and stores each caption in its own field: lblStokKod, lblStokIsim, lblOlcuBirimi, lblKdvAlis and lblFiyat. The TextEdit fields are used afterwards, for example to set default values like "ADET", "20" and "0". The label fields are probably never touched again. I still need to search the project to be sure nothing else (a designer partial, a localization pass, a visibility toggle) refers to them.

If that holds, the simplest fix is to drop the out parameter. Alan makes its LabelControl as a local and adds it to the form itself. The form's control collection keeps the label alive, so it doesn't need a field. Keeping the out parameter and discarding the result with `out _` would also work, but that leaves a parameter with no reason to exist. Location, size, caption text and the row offset from sira all stay the same, so the layout doesn't change.

The field declaration line goes, the signature changes, and the five calls drop their last argument. Alan is private to this class, so no other callers should break, but I'll confirm with a build. A test, or a quick manual check, should confirm that the form still shows five captions next to their text boxes in the same order, and that the default values remain.